On devices set to a locale that uses a comma as the decimal separator, the self-position marker is placed wrongly, or the app throws, when a point string such as "1.5,2.0,3.0,1" arrives. The coordinates and floor should parse the same way whatever the device's locale.

ShowSelfPoint splits the incoming point string on commas and reads x, y, z and floor with float.Parse. That call uses the current culture. Under a locale like German or French, a dot-decimal value such as "1.5" is rejected or misread, so the marker lands in the wrong place or a FormatException is thrown. The floor value feeds the floor == 1 comparison that sets GameController.instance.floorNum, so a misread floor would also pick the wrong floor index. Because the fields are already separated by commas, the data has to use a dot as its decimal point. I will pass CultureInfo.InvariantCulture to each of the four parses rather than change the thread culture globally, which could affect other formatting.

The same locale-dependent parsing probably also sits in the XML reader, the route and way-line scripts, and the exhibit placement, so those need the same treatment. A test should run under a comma-decimal culture and feed "1.5,2.5,3.5,2". It should check that x, y and z come out as 1.5, 2.5 and 3.5, and that floorNum becomes 1.